In the laser settings, the laser toggle sends the new state to the camera, but the switch does not follow: LaserIsOn never changes. The settings also never show the laser state or the MantaRay mounting the camera reports. The switch should show what was just sent, and both values should follow the camera's polled state, so operators see what the camera is actually doing.

Today ToggleLaserCmd calls restHelper.SetLaser(e) and then only raises a property-changed event for LaserIsOn. The backing field laserIsOn is never written, so bindings reread the same old value and the toggle snaps back. Nothing reads the laser state or the mounting orientation from the camera either, so IsInverted only reflects local changes. I will write the field through Set with the value that was sent, which also raises the change notification. I will also add an Update(RayfinState) method that reads LaserIsOn and "MantarayIsVertical" into laserIsOn and isInverted. This matches how the MultiSense, white balance and LED view models are being reworked, so the poll can feed all of them the same way.

The class has no constructor that takes the RestHelper and dispatcher, so I will add one. Callers that construct this view model, and whatever code runs the poll, probably need updating to pass these in and call Update. I need to check where the class is created. A test should confirm three things: toggling sets LaserIsOn and raises PropertyChanged; Update changes both properties when the state has those keys; and Update leaves them alone when the keys are missing, assuming Read skips absent keys.